When the updater's ProgramData folder cannot be created (for example, the path points at an ordinary file), UpdaterIPC handles it badly. The constructor's log line has a malformed placeholder, AskBladeReadyForUpdate fails with a confusing "not registered request" error on top of the real IO error, and Dispose throws. It should log the real exception, return false reporting only the IO error, and dispose cleanly.

Today the constructor wraps directory creation and InitFileWatcher in a try/catch. If either fails, fileWatcher stays null, and Dispose then calls fileWatcher.Dispose() and throws. The catch also logs with "{ 0}", a malformed placeholder, so the exception is not rendered properly. The fix is a null-conditional call in Dispose plus a corrected "{0}". In AskBladeReadyForUpdate, RegisterBladeRequest returns null when the request file cannot be written, and it has already counted that exception. The method still goes on to WaitForBladeResponse with nothing registered, which throws. So a second, misleading "not registered request" error gets counted and reported, hiding the real IO error.

The request-file-updated path already handles this: it returns false on a null req without counting again. I'll mirror that guard in AskBladeReadyForUpdate rather than make WaitForBladeResponse tolerate unregistered ids, which would weaken a check that catches real bugs. Both comments then need to describe the now-shared behaviour. The test should point ProgramData at a regular file, create the updater, and assert that AskBladeReadyForUpdate returns false. The posted event should carry DataString4=False and a System.IO exception but not "not registered request", and Dispose must not throw.